The HTTP warehouse transfer client in the PLM file service is cluttered with throwaway locals. One variable holds a value only to return it on the next line. Another holds an index only to compare it once. Another builds an error string only to assign it. A download method declares a result variable at the top and never really needs it. One index variable is named "loop" even though it marks the position of a dot. I want this file tidied so it reads plainly, matching the naming cleanup happening in its sibling files. Behaviour, messages and error handling must stay exactly the same.

The class is a concrete transfer client that talks to a proxy obtained from GetProxy. In the streaming download, DownloadByte and the third proxy-backed operation, every inner catch does the same thing. It takes exp.Message and stores err.IndexOf("[Base64]") in a local x. If x is non-negative, it decodes the message minus that suffix from Base64 as UTF-8. The outer catches build "ERR:" + exp.Message into a local lm and then assign it to LastMessage. DownloadByte declares byte[] result at the top, assigns proxy.DownloadByte(fileID) to it and returns it immediately. The connectivity check does the same with a bool. None of these locals is read twice, so they only add noise.

The ID-stripping helper is slightly different. It stores id.IndexOf(".") in a variable called loop and uses it three times: in the > 0 test, for the suffix substring, and for the trim back to the bare id. Because it is reused, I keep it as a variable and rename it to dotIndex, which says what it holds. Inlining it would call IndexOf repeatedly and hurt readability.

For the single-use locals I inline the expression directly. The Base64 check becomes err.IndexOf("[Base64]") >= 0, which is the same comparison the old code made. The LastMessage assignment takes the concatenation directly. The returns hand back the proxy call's value directly. I considered going further and pulling the repeated Base64-unwrapping block into a shared helper, since it appears at least three times. That would be a structural change, though, and this pass is about local tidiness in step with the renames elsewhere: the plmData/tokenKey casing in GetClient, ftpadss becoming ftpPath, and code/loginUrl in the FTP context. A helper can come later.

In DownloadByte, removing the top-level result declaration is only valid if nothing else in the method reads it. The outer catch returns null explicitly, not result, so that holds. The third operation is different: its outer catch returns result. Its declaration has to stay, and I leave it alone. Order of evaluation is unchanged everywhere, because each inlined expression was computed immediately before its single use. Exception behaviour is also unchanged: a proxy throw still lands in the same catch, and a bad Base64 payload still throws from Convert.FromBase64String at the same point.

Nothing outside the file depends on these locals. The abstract DownloadFileStream now names its parameter ftpPath. This class's override already uses ftpPath in DownloadByte, so parameter names in the overrides are probably fine, but they are worth a glance. Positional callers are not affected either way.

Tests should confirm identical observable behaviour. An error message ending in the Base64 marker must still be decoded. A message without the marker must pass through unchanged. A failed outer operation must leave LastMessage starting with "ERR:". DownloadByte must return the proxy bytes on success and null on failure. The ID helper must still strip a ".pdm" suffix case-insensitively while leaving names whose first dot is at position zero, or that have no dot, untouched.